The PLAY / PAUSE and NEXT buttons on the hologram music library page do nothing. Pressing them should toggle playback and move to the next track, as their labels say. Without that, the library page is only a list of songs with no way to control what is playing, so the buttons should drive the core's music player.

The music library page builds its buttons with MakeMenuButton. The two playback buttons reach into the core by name through Call: PLAY / PAUSE asks for "Toggle" and NEXT asks for "ActivatePublic" with argument 1. Those names probably don't match the core's current music members, so the reflective call hits nothing and the buttons are silent. Other parts of the upgrade are being pointed at the core's real members at the same time: "Photo" as a coroutine, "SetMarker" with a bool, and the timer reset done through fields. So the fix is to point these two calls at the right names, "ToggleMusic" and "NextTrack", keeping the int argument 1 for the step forward.

I still need to check that "NextTrack" really takes an int and that "ToggleMusic" takes no arguments, because Call picks a member by name and arguments. The page arrows, the empty-list text and REFRESH MUSIC stay as they are. A test should open the library page, press each button, and check that the core's playing state flips and the track index advances by one, with no errors logged.